Opening an OLE DB connection to a source that needs no owner, user or password, such as a local database file, still forces every caller to pass three empty strings. I want callers to be able to give just the connect type and data source, with existing calls working unchanged.

Today GetOleDbConnection requires strOwnerID, strUserID and strPassword. It passes them straight to GetConnectString, along with "True" for security and an empty properties string. It then returns an unopened OleDbConnection and hands the built string back through the optional ByRef ConnStr. I want to make those three parameters optional with an empty-string default. That keeps one entry point instead of adding a second, shorter overload that would only forward to it. VB requires every parameter after an optional one to be optional too, and ConnStr already is, so the order stays valid. Positional callers keep working, and the default means a short call gives exactly what passing three "" gives now. I also want a module-level single-quote constant for building SQL text, but the name may clash with another public member, so I need to check that first.

Callers that name ConnStr explicitly should still bind correctly. It still needs a look whether GetConnectString copes with an empty owner for every connect type, though it probably only matters for server providers. A test should check that a two-argument call gives the same ConnStr as the explicit-empty form, and that the connection still comes back closed.